The Android F010 registration form no longer builds against the shared view model. The activity relies on input types, nested-item markers, sub-item tags, the resident-status flag and postcode-search results that the view model does not provide. The form should compile and work again.

The Android activity asks `F010ViewModel` for things it does not have. It checks `TypeString` against a nested marker, reads `ResidentStatus` to pick the next row after an address search, and takes the invoking field's id from `PostcodeEventArgs`. Today `F010ViewModel`, `InputItem`, `InputDetail` and `PostcodeEventArgs` are plain classes in one long file. I could add the members straight into that file, but I would rather keep them together in a separate file. So I mark the outer class and each nested class `partial`. A nested type can only be split if its outer class is split too, which is why `F010ViewModel` needs the keyword as well. Nothing else in the class changes.

Some of the new members are derived from existing data, so I need to pin down their edge cases. `TypeString` is "nested" only when `InputDetailList` has entries, and null otherwise. `SubItems` returns null when no detail id maps to a tag. `Tag` returns the first tagged item's name. `EndAction` reads the id from "_id" and falls back to "_meta_f010_invoker_id". On the activity side, the loop should walk `InputDetailList`, and the recycler lookup should use `lvBankList`. Tests should check the nested/null result, the id fallback, and the first-tag choice.